The Water forms tests are full of redundant interface casts like ((IProject)Project).NumericPresentationManager, ((IEditLabeled)...).Label and ((IModelingElementManager)Options).Add(). They clutter every fixture and hide intent. Drop the casts where the member is already reachable through the declared type, and keep the tests behaving exactly as before.

In this test, the shutdowns table setup gets the NumericPresentationManager by casting Project to IProject before reading the property. The same pattern shows up across the sibling fixtures. There the local project, Options, scenario elements and field definitions are cast to an interface only to reach a member. Project is probably already typed so that NumericPresentationManager resolves without the cast, since other lines here use Project.UndoManager and Project.DomainDataSet directly. So I can simply write Project.NumericPresentationManager. I still need to confirm it compiles and binds to the same member rather than to a differently named or explicitly implemented one.

I'm removing only casts that merely reach a member. I'm keeping the ones that narrow to a more specific type, such as IScenario for CalculationOptionsID, IEditField, ICollectionFieldListManager and the CommandItem cast. The change should not alter behaviour. No new test is needed; the existing shutdown, override, fire-demand, pattern and pricing tests must still build and pass unchanged.